The saint lion's ground does nothing today. Walking into it spawns no lightning lines, so the trial poses no danger and is not a real trial. Standing in the lion's area should keep calling down strikes on the player's position until they leave.

Right now HideTaskSaintShiziTaskProduce has empty bodies for Update, BeShow, OnTriggerEnter and OnTriggerExit. Even BeShow doesn't call the base, so whatever BaseWupi does on show is skipped. The line entity now does its own wait, arm, strike and destroy cycle, so this class only needs to decide when and where to spawn lines. I'll call base.BeShow and then set a 2-second interval and the prefab name "Place/saintShiziLine" there. Keeping the trigger volume free of timing logic matches how the line entity owns its own lifecycle.

The trigger callbacks toggle a produceLight flag when the collider's tag is GameTag.PLAYER. Update then accumulates produceTime2 and, each time it reaches produceTime, resets the counter and instantiates the loaded prefab at PeoplePlayer.instance's position. It activates the new object explicitly, in case the prefab is saved inactive. On exit the counter also goes back to zero, so re-entering always gives a full interval before the first strike. A test should check that walking straight to the door keeps hp intact. It should also check that standing still loses one hp once a line's wait has passed.